Several factory methods and parameters in the payments domain have misleading names. The payment provider factory, the revenue mapping factory, the merchant factory and some repository parameters (named stateCode) don't say what they create or take. Give them accurate names so callers and tests read correctly.

The PaymentProvider factory is called CreatePaymentProviderName, but it builds a whole provider: it generates the id and marks it active. It is not a name. There are similar mismatches nearby. The revenue mapping factory is named CreatePaymentGatewayFailureLogs, and its own doc comment has to warn about that. Merchant is built through CreateStateUrl, with a parameter called stateUrlDto. GetProviderByNameAsync and GetMerchantByCodeAsync both take a parameter named stateCode. These read like leftovers from another entity. I rename each one to match what it does: CreatePaymentProvider, CreatePaymentProviderRevenueMapping, CreateMerchant, providerName and merchantCode. The signatures and behaviour stay the same.

The doc comments that mention the old names need updating along with the code. Every call site needs updating too, including the settings use case and this test fixture, which seeds "InterSwitch" through the provider factory. Other callers of the revenue mapping and merchant factories probably exist and still need a look. Callers that pass arguments by parameter name would also break, so that needs checking. The existing tests should still compile and pass once their calls use the new names, which confirms this is a pure rename.